When a data connection is created with a custom connection name and the user picks a connection in the dialog, that choice overwrites the default "connectionstring" entry instead of being stored under the custom name. Transactions also leak between instances, and stored-procedure errors are logged but then ignored, so callers carry on as if nothing failed.

In ClsDataConnect, both paths that prompt for a connection save the result through SaveConnection. That helper probably always writes the encrypted string under the default key, so it ignores the instance's connectionstringname. The fix is to call SaveConfigString(connectionstringname, ClsEncryption.Encrypt(...)) at both places. This keeps the same encrypted format and respects whichever name the instance was built with. I won't add a name parameter to SaveConnection, because other callers, such as the test cleanup, still rely on its default behaviour. objTransaction is static, so one instance's open transaction gets attached to another instance's commands. It should be a per-instance field, matching the same fix in ClsOleDataHepler. In the stored-procedure catch block the error is only logged, and execution then falls through to the parameOut handling. Rethrowing after logging lets callers see the failure. Any callers that counted on the silent swallow still need a look.

The test should build the object with "otherconnection", answer the dialog, and check two things. That key must hold the encrypted chosen string, and "connectionstring" must keep its earlier value.